The polled sources (InfluxDB, PostgreSQL, OPC DA and probably others) each carry their own copy of the same polling loop: a stop token, a stored task, a delay-then-query cycle, cancellation handling and error logging. The copies have already drifted slightly, and any fix to how polling starts, stops or reports failures has to be made in every source. I want one shared polling behaviour that all these bridges use, with each source supplying only its single query and its own failure message prefix. Logging and shutdown behaviour should stay as they are.

Right now InfluxDBReference holds a CancellationTokenSource and a nullable _polling task. SubscribeAsync adds the channel and lazily starts PollAsync under the _channels lock. StartAsync, which here acts as the stop path, cancels the token and awaits the task. PollAsync runs the whole loop itself: it delays by Interval, runs QueryAsync, publishes the rows whose channel is subscribed, returns on cancellation, and logs any other exception with "[influxdb] query failed: ". The PostgreSQL Reference and the OPC DA bridge repeat this loop almost word for word.

I'll move the loop into a small sealed PollLoop class. It owns the token, a private lock and the running task. Start is idempotent. StopAsync cancels and then awaits the task. RunAsync delays by period() and then calls poll, logging failures with the caller's prefix. The period is a Func<int>, so Interval is read on every pass, as it is now, and OPC DA can hand in its fixed revised rate. In InfluxDB, PollAsync becomes a single query pass. SubscribeAsync only locks _channels while it adds the channel and calls _poll.Start outside that lock. The loop keeps its own lock, so _channels no longer has to guard task creation.

Edge cases: a Start arriving after StopAsync may create a task whose token is already cancelled, so the loop ends at once. Failures must still be logged without ending the loop. Tests should check that several subscriptions start only one loop, that a stop waits for the current poll to finish, that a query exception is logged with the source's prefix and polling carries on, and that only subscribed channels are published.